When the sound definitions file is reached through a URL-style path (one containing "://"), the XML downloads but no sounds get registered. A sound whose resource is missing also crashes its loading coroutine. Both cases should work or fail cleanly.

Right now the coroutine fetches the XML with WWW and calls LoadXml, probably in the branch for paths containing "://". But the parsing of the "Sounds" node and its "sound" children sits only in the else-if branch for local files that exist. So URL-loaded definitions never get parsed. Rather than copy the parsing loop, I'll make that block a separate if. It runs when the path contains "://" or the file exists, and it calls xml.Load only for non-URL paths, so the already-loaded document isn't reloaded from disk.

Separately, the clip loader strips the extension and calls Resources.Load, then spins on sc.clip.isReadyToPlay. A missing resource gives a null clip and a NullReferenceException. I'll log a warning with the url, set sc.state to 2 (probably a terminal state, though I should check how callers read it), and stop the coroutine. Tests should cover a URL path registering sounds and a missing resource not throwing.